In the transaction record parsing, the local variable that holds the parsed transaction type is named `trasType`. The name looks like a typo and is harder to read than it should be. It should read clearly as a transaction type, with no change in behaviour.

While parsing a transaction line, the code splits it into fields. It reads the audio position from `split[1]` and reads `split[2]` into a local called `trasType`. Later it casts that local to `TransactionType` when it builds the `TransactionRecord` together with `filePosition`, `audioPosition`, the computed `recordLength`, and `DataSource.Data`. The abbreviation is unclear and sits right next to clearer names like `audioPosition`, so I want to rename it to `transactionType`.

The variable is local to this parsing branch. It is declared once and used once, in the `TransactionRecord` constructor call, so only those two places need to change. The parsing, the cast and the argument order all stay the same, so the records produced should be identical. No new test is needed. Existing tests that parse transaction files should still pass, and at least one of them should confirm that the transaction type still comes from the third field.